The device connection tests never check how saved cameras become connections. When the current site stores two camera entries with the same serial number and address (two views of one device), asking for connections should yield exactly one local connection for that serial, carrying the stored port. This needs a regression test so duplicates or lost ports are caught.

DeviceConnectivityServiceTests only looks at reachability today. Nothing pins down what IDeviceConnectionService.GetConnections returns when it builds on the saved camera list. A site can hold several StoredCamera entries that share one serial, such as two view indexes on the same device. The expected contract is one connection per serial, not one per stored entry, and it should be marked local and keep the stored port instead of falling back to a default. I could write a test for the camera list service alone, but the point is the result one level up, the connection service as resolved from the container.

I plan to build the container without settings, create and select a site through ISiteService, and add two entries through ICameraListSettingService that differ only in id, name and view index. Then I assert a single connection that has IsLocalConnection set and whose DeviceConnectionInfoTask result has port 8181. This needs the Cameras and Sites namespaces. If GetConnections currently gives one connection per entry, or drops the port, the service has to change as well, and I still need to check that.